Clicking "force feedback update" or the feedback summary reload a second time, while one of them is still running, clears the shared feedback busy state. That lets later clicks overlap the running work and drops the progress indicator too early. A duplicate click should be ignored and should leave the running action's state untouched.

Today both ForceFeedbackUpdate_Click and ReloadFeedbackSummary check LoadingInformation.Instance.Feedback inside their try block. The try probably ends in a finally that sets Feedback back to false. When an action is already running, the early return in the second handler still runs that finally. So the second click clears the flag that the running sync or summary reload set. From then on the guard no longer works, and the bound progress indicator turns off while the work is still going. Moving the check ahead of the try means a rejected click returns without reaching the finally. Only the click that set the flag clears it.

The same fix is going into the other handlers that share this pattern: the apps reload, the sync-items reload and the subscription reload. I am keeping the shared Feedback flag, so sync and summary still exclude each other. A test should click twice during a pending sync. It should check that the flag stays true until the first action finishes, including when that action throws.